The DblDendroFrm form declares every control as a Friend WithEvents field, including many panels, labels, split buttons, check boxes, a heading underline and a button that no code outside the form's setup ever reads and no handler listens to. This clutters the form's members, exposes controls to the whole assembly for no reason, and makes it harder to see which controls the form logic actually depends on. The form should keep fields only for the controls it really uses, and its appearance and behaviour must stay the same. Several other dialog forms need the same tidy-up.

At present the designer half of DblDendroFrm declares a field for nearly every control on the form, each one Friend and WithEvents. The doc comments above them explain what that means: any handler written with a Handles clause is attached to whichever control the field holds, reassigning the field rewires those handlers, and Friend lets any code in the assembly read or replace the control. That is useful for the controls the form logic touches, such as ComboBox1 through ComboBox14, SpinBox1 and SpinBox2, CheckBox1 and CheckBox7, Button2 and the panels and labels I am keeping. It is wasted on the others.

The fields I want to drop are Panel1 through Panel5 and Panel8, SplitButton1 through SplitButton4, CheckBox2 through CheckBox5, Label1 through Label5 and Label14, HeadingUnderline13 and Button1. My understanding is that these are layout and caption controls: nothing should reference them by name after construction and nothing should handle their events. Keeping them as WithEvents fields costs a generated property wrapper each and widens the form's surface for no benefit. RosePlotFrm, BarChart3DFrm and CFPlotFrm have the same kind of unused fields, so I am applying the same rule to them in the same pass.

Removing a field is only sound if nothing else names it, so that is what I check before each one goes. A Handles clause that names a removed field will stop the build, as one of the other forms' comments points out, and because the fields are Friend, code in any other file of the assembly could in principle reach them. I need to search the project for each name, case-insensitively since Visual Basic ignores case, and any hit means the field stays. The unchecked-looking ones need extra care: SplitButton1 to SplitButton4 and CheckBox2 to CheckBox5 sound like things a user interacts with, so I should confirm their values really are not read before I drop them.

The setup code also has to follow. If InitializeComponent still assigns Me.Panel1 and the rest, it will not compile once the fields are gone; those controls probably become locals inside that method, still created, configured and added to their parents exactly as before. I would rather do that than remove the controls themselves, because the goal is a leaner member list, not a different form. I also considered simply dropping WithEvents while keeping the fields, but that leaves the needless Friend exposure and most of the clutter.

One edge case is cosmetic: the doc comments that sit above the field block stay where they are, and with Panel1 and SplitButton1 gone the two summaries end up next to each other above ComboBox1. They still describe the remaining fields correctly, so I leave their wording alone, though I may want to merge them later. Control order inside InitializeComponent matters for docking and z-order, so converting fields to locals must not reorder any Controls.Add calls.

A test should pin down that the project builds, that DblDendroFrm opens with the same layout, captions and tab order, and that the handlers on the kept controls still fire, for example changing ComboBox1 or clicking Button2. Comparing a screenshot of the dialog before and after, and doing the same for the other forms touched, would catch a control that was accidentally dropped rather than turned into a local.